The field accessors and unboxing code in Base64Decoder cast every native pointer to void* before casting it to the pointer type they actually want, for example (byte*)(void*) on the object pointer and (int*)(void*) on unboxed results. The extra step does nothing and makes already long lines harder to read and review. The related XPath iterator wrappers carry the same kind of noise. I want these casts dropped so that each expression shows only the conversion that matters. Reading and writing buffer, startIndex, curIndex, endIndex, bits and bitsFilled, and the unboxed int and bool results, must behave exactly as before.

Today every property on Base64Decoder finds its field the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object. It then casts the resulting pointer to void* and then to byte*, adds the offset from il2cpp_field_get_offset for the field handle, and reinterprets the sum as nint* or int*. The buffer setter does the same arithmetic to get the field address it passes to il2cpp_gc_wbarrier_set_field. The two method wrappers near the end unbox the runtime result with il2cpp_object_unbox and go through void* before reading an int or a single byte.

The trip through void* is redundant. An IntPtr/nint value converts explicitly to any pointer type in C#, so (byte*) applied directly to the object pointer gives the same address as (byte*)(void*). The same holds for (int*) and (byte*) on the unbox result. Nothing about the value, its width or the arithmetic depends on the intermediate cast. It only adds a token to lines that already nest several casts, which makes a wrong offset or a wrong target type harder to spot.

I'm keeping the conversions that do carry meaning. The cast to byte* stays, because the offset has to be added in bytes and not in units of some wider element. The (nint) on the field offset stays so the addition happens at pointer width. The (nint) around the computed field address in the write-barrier call stays, because that call takes an integer pointer and not a byte*. I considered collapsing the arithmetic onto the nint itself, which is what the related XPath iterator code does with its (IntPtr) casts. I'm not doing that here. The byte* form states the byte unit plainly, and moving to nint arithmetic would be a larger rewrite than removing noise. The bool read still dereferences only the first byte and compares it with zero, so any nonzero byte still counts as true.

In the related XPath iterator wrappers, the redundant (IntPtr) around the object pointer before adding the offset goes away, and so does the (void**) cast on the null argument to il2cpp_runtime_invoke. There the parameter type already accepts a bare null. I should still confirm that no overload of il2cpp_runtime_invoke makes a bare null ambiguous. Other generated accessors in the project probably use the same double-cast pattern, and they deserve a look for consistency, though I won't assume they all need it.

The edge cases are the ones the code already has. A null wrapper still throws inside Il2CppObjectBaseToPtrNotNull before any dereference. A zero stored in buffer still comes back as null rather than a pooled Il2CppStructArray<byte>. Assigning null to buffer still passes IntPtr.Zero through the write barrier, and a non-null array still goes through it too. The unboxed reads still assume the runtime hands back a real box for a value-type result. None of these paths change, because only the spelling of the casts changes.

A test should pin down that nothing observable moves. Set each int field (startIndex, curIndex, endIndex, bits, bitsFilled) to distinct values and read them back, so a wrong offset or cast would show up as crosstalk between fields. Round-trip buffer with both a real array and null. Call the int-returning and bool-returning methods on an instance whose state gives known answers, including a false result, so the single-byte read is covered.